When a codec's settings are loaded for a job that has no stored settings of its own, the codec keeps whatever values it held before. If it was last loaded for another job with custom values, such as a lower sample rate, mono or a different bit rate, those values silently carry over into the new job. A job with nothing stored should always start from the codec's standard defaults, whatever was loaded earlier. Otherwise one job's output format depends on which job was opened before it, which is confusing and hard to reproduce.

Today `Load` reads each setting with `store.LoadInt(key, current)`, passing the property's present value as the fallback. For a freshly constructed codec that happens to be the constructor's 44100, 2, 2 and 192, so the first load looks correct. But `Load` can run again on the same instance with a different `baseKey`. When a key is missing for the second job, the fallback is whatever the previous job left behind, so settings leak from job to job.

One option is to reset every property at the top of `Load` and keep the current calls. Another is to have callers build a new codec per job. The first duplicates the constructor's literals. The second pushes the problem onto every caller, and I would still need to check all of them. I prefer to pull the default sample rate, channels, bytes per sample and nominal bit rate into private constants. The constructor and `Load` then both use them, and `Load` passes those constants as fallbacks rather than the live properties. That keeps a single source for the defaults, and the intent fits in a short doc comment on `Load`. `AudioQuality` is not set in the constructor, so its starting value is probably the int default of 0. I will fall back to 0 explicitly rather than to whatever it holds.

Some edge cases. When the store is null or `IsDeviceFormat` is true, `Load` still returns early and leaves the properties as they are, and I am not changing that path. Keys are handled one by one, so a job that stores only some settings gets its stored values plus defaults for the rest. `KBitRateMin` and `KBitRateMax` are not loaded at all and stay as the constructor set them. `Store` needs no change. I should still check whether any subclass or caller relies on the old carry-over, for example by setting properties before calling `Load` and expecting them to survive as fallbacks.

A test should load a codec under a key with custom values for all five settings, then load the same instance under a key with nothing stored. It should assert 44100, 2, 2, 0 and 192. A second case should store only one setting and check that the other four come back as defaults.